Several test classes each carry an identical private helper that walks up from the test binaries to find the site folder, the one holding site/web.config. Copies like these drift apart and clutter every test class that touches site files. We want one shared way for tests to find the site folder, with unchanged behaviour.

Right now Part157Tests, Part050Tests, Part168Tests, Part266Tests, Part109Tests, Part090bTests and Part010Tests each define a static SiteFolder(). Each starts at AppContext.BaseDirectory and climbs through parents until it finds a directory containing site/web.config, then returns that site path. The Part010 copy only differs in that it fully qualifies System.IO. The tests use the result to place Mailer XML files, IFITool logs, Inspected and Import files, and PasswordPolicy.XML. One edge case is carried over unchanged: if web.config is never found, dir eventually becomes null and the loop throws.

Every test already goes through Browser for its screen setup, so I'll make the lookup a static Browser.SiteFolder() with the same walk-up logic. Then I'll delete each private copy and point every call site at the shared one. A separate utility class would also work, but Browser is already the shared test entry point. The paths don't change, so the existing tests that read and write those files are what should confirm the move. Each one still has to land its files in the same site folder the web app reads from. The other changed files are probably more copies being moved to the shared helper, and that still needs a look.